The two certificate-selection helpers that build an X509Certificate2 from the first entry of the user's selection each contain an unnecessary cast. These casts add noise and probably raise redundant-cast warnings. The code should read cleanly and build without those warnings, with behaviour unchanged.

Both helpers take the X509Certificate2Collection returned by X509Certificate2UI.SelectFromCollection. When selectcollection.Count > 0, each wraps selectcollection[0] in a new X509Certificate2, but first casts it to X509Certificate. The indexer of X509Certificate2Collection already returns X509Certificate2, which derives from X509Certificate. Passing the element directly therefore picks the same X509Certificate2(X509Certificate) constructor through an implicit upcast. The explicit cast does nothing, and the compiler or an analyzer probably flags it as redundant.

I'll drop the cast in both places and keep the explicit new X509Certificate2 wrapper rather than returning the selected element itself. That keeps the object identity and semantics callers get today. The multi-select comment, the Count > 0 guard and the null result on an empty selection all stay as they are. No other code depends on the cast. A test can only confirm that the returned certificate matches the first selection, for example by thumbprint. The dialog is interactive, so a build with no redundant-cast warning is the practical check.